The forge equipment upgrade panel's property setters still pass an explicit trailing `null` to `SetProperty` after the property name. Newer view models such as the message category and material model call it with just the field, the value and the name. The upgrade panel, the forge equipment manager and the allegiance leaderboard view should use that same three-argument form. Each property must keep raising change notifications exactly as it does now. The point is consistency across the client's observable classes, with no change to behaviour.

Every setter in the upgrade panel makes the same call to `SetProperty<T>(ref field, value, "Name", null)`. That covers `RecipeEntry`, `TargetEquipment`, `FormattedPropertyValuesAfterUpgrade`, `TargetQuality`, `CurrentLevelForQualityRing`, `SlottedEquipmentEntries`, `EquipmentSlotted`, `Ingredients`, `CurrentSlot` and `ShowIngredients`. The fourth argument is `null` at every call site in this class. It adds nothing but noise. It also makes these classes look different from the newer `NotificationObject` subclasses, which call `SetProperty` with three arguments and let the helper work out the rest.

The fix is to drop the trailing `null` everywhere and leave the rest of each setter alone. The side effects must keep the same order. The `TargetEquipment` setter still sets `TargetQuality` to `TargetEquipment.Level + 1` after storing the field. The `CurrentSlot` setter still calls `SelectSlotCommand.SafeUpdate()` and then raises `EquipmentSlotted` explicitly. None of the setters in this class use `SetProperty`'s boolean return, so their behaviour depends only on what the helper does when the argument is omitted.

The one real risk is overload resolution. `SetProperty` might be a single method whose fourth parameter is optional and defaults to `null`. In that case removing the explicit `null` binds to exactly the same call. If there is instead a separate three-parameter overload alongside a four-parameter one, the compiler picks the three-parameter version, and I need to confirm it does the same compare, assign and raise. I still have to check the helper's declaration before assuming the two forms are equivalent. The call in `MaterialModel` and `MessageCategory` at least shows the three-argument form compiles and returns a bool.

I could keep the explicit `null` and just leave these files alone, but that keeps two styles in the codebase. The same cleanup has to reach the forge equipment manager and the allegiance starcount leaderboard view, which use the identical pattern. In the manager, `FilterMethod`, `InventoryItemInProgress` and `SecondsRemaining` do depend on the return value. There, "only act when the value actually changed" must keep working after the argument goes. The manager's `FocusEquipmentSlot` ignores the return value on purpose, so it rebuilds on every set, and that stays as it is. The manager is also being touched where `item_def` is read as a `long`. That is separate from this cleanup, but it sits in the same setter, so I'll make sure the lookup still compiles there.

Other callers of `SetProperty` probably still pass a trailing `null` elsewhere in the client. Those should get the same treatment eventually. Nothing forces them to change at the same time, as long as the four-argument form keeps compiling.

A test should pin down the notification contract, not the syntax. Setting a property to a new value should raise `PropertyChanged` once, with the exact name string, for example "TargetQuality". Setting the same value again should raise nothing for that property. For `CurrentSlot`, a change should raise both "CurrentSlot" and "EquipmentSlotted". For `TargetEquipment`, assigning an entry with a given level should leave `TargetQuality` at that level plus one. On the manager side, setting `FilterMethod` to its current value must not refilter, and setting a different value must.